The localized property grid throws a NullReferenceException when a property's localized name, category or value text is null. This happens when a resource lookup returns nothing, or when a property value is itself null. The grid should show such properties without crashing.

The localizing property descriptor caches its display name, category and value text in the fields localizedName, localizedCategory and localizedValue. An empty string means "not looked up yet". Each getter reads .Length on its field with no null check. LocalizedResourceManager.GetString probably returns null when a key is missing, and that null is stored straight into localizedValue. The next read then dereferences null. The value path also calls val.ToString() on the value it just read, and that throws when the property holds null.

I'm guarding each Length check with a null test, so a null field is no longer dereferenced. It is also treated as "already resolved" instead of being looked up again. I'm switching to Convert.ToString(val), which turns null into an empty string without throwing. I considered initializing the fields differently instead, but guarding at the point of use covers every path that sets them. A test should pin down a missing resource key and a null property value: the getters must return without throwing.